Projectiles sometimes face the wrong way when fired. The body's rotation should always match the direction the spell is travelling, even when the projectile starts at or very near the caster's position. Otherwise bullets look misaligned and their hit shape points the wrong way.

Right now the rotation comes from the angle between the owner's body position and fire_position. fire_position is the owner's position plus direction scaled by the distance from the owner to original_position. So the rotation only follows direction when that distance is large enough to matter. When original_position equals the owner's position, the scaled offset is zero, fire_position collapses onto the owner, and GetRadiansBetweenPoints gets two identical points. Its result then has nothing to do with where the spell is aimed. Small distances also make the angle sensitive to float error.

The rotation should come from direction alone, measured from Vector2.Zero. That gives the heading itself, whatever the spawn offset. The case where direction is NaN because the target sits on the owner is separate. The following NaN check only resets the position, so I still need to see whether the rotation needs a guard there. A test should fire with original_position equal to the owner's position and check that body.Rotation matches the direction's angle.